Choosing "Channel info" from the channel or history-record right-click menu today hands the selected test's data over to the separate BTSDA analysis program, like the other menu items do. That is a heavy detour for something the user just wants to glance at. Users expect the channel info to open right away inside the main application: the selected test's start information and steps from the database, plus the device's version and serial number read live from the device. The window should not block the main window, and closing it should release the device connection.

Right now OnMenuChlInfo ignores sysConfig and client and only calls DownloadUtil.Instance.OpenInBtsda with the single channel, so channel info is pushed out to BTSDA just like view data, curve compare, save-as and report. The class summary says as much. For the other four items that is fine, because BTSDA is the analysis tool. Channel info is different. It needs the test's start info and steps, which live in the database, and the device version and serial number, which only the device can report. The WinChannelInfo window and WinChannelInfoViewModel already exist in WpfBTSDALib, so I can open them directly instead of launching the external program.

I fill the view model from the channel: Channel, _sysConfig, TestID, and FormTypee set to HisTest. Steps come from BTSDALib.StepHelper. 9S devices, checked with DevType.Is9S, use GetStep9, and I fall back to an empty Step9 if it returns null. Other devices use GetStep with sysConfig.sysSet.HideCtrlStepID. After that I call Init, set the DataContext, call InitWinConfig, and make Application.Current.MainWindow the owner. I could reuse the passed-in client, but the view model has to be the message handler for its own replies. So the window gets its own Client on chl.SvrIP with the view model as receiver, and OnLineMsg is wired to Client_OnLineMsg. That way the view model can query the device once it is online. To avoid leaking connections, Closed disposes both the client and the view model. I use Show rather than ShowDialog so the main window stays usable. A null chl returns early. The summary comment also needs updating so it no longer says channel info goes to BTSDA.

Tests should check the following. A null channel does nothing. A 9S channel with no stored step still opens, using an empty Step9. The device version and serial number appear after the connection comes up. Closing the window disposes the client, and opening the menu repeatedly does not pile up open connections.